On the recipe page, choosing "add new" hides the Delete button, and it stays hidden. If an admin then opens an existing recipe to edit it, Delete is missing until the page is rebuilt. Admins need Delete to reappear whenever they edit an existing recipe.

The add-new path clears ingredients, wayofrecipe and keywords, sets BtnDelete.IsVisible to false, and shows AddEdit_Data. The comment there already admits that nothing on this page shows the button again. The edit path fills the fields from the selected item and shows AddEdit_Data, but it never touches BtnDelete. So its visibility depends on whatever happened before. After one "add new", it stays false for every later edit. I could stop hiding it in the add path, but a new recipe has nothing to delete, so hiding it there is right. The real fix is to set the button's visibility on the edit path.

In the edit path I set BtnDelete.IsVisible to true only when InitData.UserType is 0 or 4, which I take to be the admin types. That way non-admins still don't get Delete. I'll also update the comment in the add path to match. A test should open "add new", then edit an existing recipe as user type 0 or 4 and expect Delete to be visible. As any other type, it should expect Delete to be hidden.